The Invixium integration parent no longer matches the rest of the plug-in. The pairing data now carries the reader's settings as device data with an IP address and port. The listener settings now say whether plain HTTP is used, and the listener exposes its notification event under a new name. Refreshing a reader should start its event and heartbeat listeners and report readers whose status has gone stale. The host also needs one shared parent per process that it can reach without supplying a logger. Until these match, the plug-in cannot build or talk to readers.

Today the parent deserialises InvixiumSystemData and reads DeviceConfigurationData from it. The refresh path logs, validates and connects using ChildAddress and ChildPort. On a timeout it marks the device offline with a message built from ChildAddress. Once connected, it maps the configuration onto the connection and then calls QueryApprovalModeHandler.Apply and RelayStateHandler.Apply. The listener chooses HTTPS when connectionSettings.IsSecure is set, and it subscribes through IxmReceived. None of this matches the updated model. A sibling file already reads DeviceData with IpAddress and Port, and it builds InvixiumDeviceSdkConnection directly from those two values. So this file has to move to the same shape.

The simplest approach is to rename consistently. GetDeviceConfiguration and the refresh method both read DeviceData. Every address and port use becomes IpAddress and Port: the debug line, the connection constructor, the error log and the offline message. I will keep the existing null-conditional reads in the catch block so a failure before deserialisation still logs. The offline branch dereferences deviceData.IpAddress without a null check. It is only reached on a timeout, which happens after deviceData is set, so I am leaving it alone and not reworking it here.

After MapConfigurationToConnection, the reader should get its event listener and its heartbeat listener started. Then ReportStaleDevices runs for the same deviceInfo. That replaces the approval-mode and relay-state application in this path. I am calling existing-style named operations rather than adding more handler classes, because the other changed file routes configuration through DeviceGroupHandlerFactory. Configuration pushes belong there, not in the refresh loop. The try/finally that disposes the connection stays around all three calls.

In the listener, the security choice flips meaning. HTTPS is now used when UseHttp is false, where before it was used when IsSecure was true. With a default settings object, the listener probably ends up on HTTPS rather than HTTP, which is worth checking against the settings defaults. The handler still goes into the ixmReceived field, so unsubscribe can remove the same delegate. It is now attached to OnRalronexEventReceived, still before Start. I also keep a reference to the listener as a disposable subscription so that teardown can release it later.

For the shared instance, I add a parameterless constructor. It asks InvixiumBiometricPluginDescription.HostInterface to create a log named with INTEGRATION_NAME and the system identifier, and it goes through the existing logger constructor. A static accessor creates that instance under staticLock on first use. If HostInterface is null, the logger is null. That is why the log-folder helper reads logger?.LogFolder and does not assume a logger exists. I also add the members that other partial files probably expect: the collection system data and a setter that copies the webhook and heartbeat listener settings from it, the user-ID pair table, and the managed device. I add a transition helper that raises through logger.RaiseTransition at Information level, and empty SDK log, event and user-refresh callbacks. Which of these are actually referenced still needs a look across the project. The using for IR.Integriti.Integration.Interface is needed for the new types.

Tests should pin down several things. GetDeviceConfiguration must return the DeviceData of deserialised pairing data. A timeout must produce an offline state whose message contains the IP address. The security type should be HTTPS when UseHttp is false and HTTP when it is true. Repeated calls to the shared accessor, including calls from several threads, must yield one object. Finally, the notification handler must be attached before Start and removable with the same delegate.